When the time window gets longer, the view reloads and passes a new sample count to the gain and contrast filter. The gain sliders must still shape the whole trace at the new length, not the old one. This needs a regression test that pins it down.

The gain and contrast filter is built with an initial sample count of 8 in its constructor. Later, `UpdateFilterSettings` gives it a new sample count when the view reloads. The gain is probably a per-sample curve built from the slider values. That makes it easy for the curve to stay sized for the old count, so samples past the original length get no gain, or the filter indexes out of range. I am only adding a test here. The filter itself does not change. I still need to check that `UpdateFilterSettings` rebuilds the gain curve and does not just store the new count.

The test builds the filter for 8 samples and sets the sliders with `SetGainAndContrastValues(0, 255, 0)`. It then updates to 16 samples and applies the filter to a 16-sample trace of constant value 1000, using the existing `Trace` helper. Two checks pin the behaviour. The first sample stays at 1000, so the curve starts with no gain. The last sample, index 15, is clipped to `short.MaxValue`, which shows that gain reaches the end of the longer trace. Checking both ends is enough; I do not check every sample in between.